Adding several product lines, products or labels at once leaves them without a link to their parent, unlike adding them one at a time. Also, when a catalogue tab is chosen again, its model is set a second time, and after that model is cleared its objects should be free to change. Both should hold.

Today the bulk methods AddProductLines, AddProducts and AddLabels put each non-null item into their list, but their comments say outright that they do not set the BusinessUnit, ProductLine or Product back-reference the way the single-item adders do. Anything that walks from a label up to its product, or from a product to its line, finds null after a bulk add. The fix is to set the back-reference inside the existing loop, still skipping nulls, and to reword the comments to match. Routing each item through the single adder would also work, but that adder may do more than set the link, so setting the property directly changes the least.

The second case comes from MyTabControl.SelectedTabChanged, which sets the same model again. Probably ModelManager.SetModel keeps some per-model state that a repeat call doubles and ClearModel then undoes only once. That still needs a look. One test should set the model twice, clear it, change the business unit's attributes, and set it again without failing. Another should add one item at each level in bulk and check with Assert.Same that each child points to its parent.